The closest-building search can return a wrong target, or nothing at all. A building that gets skipped because it is already under attack still shrinks the search range. A farther valid building then loses to it. The search should return the closest building that actually qualifies.

In the loop over `InterfaceInstances.healthInstances`, `IsValidClosestTarget` writes its out range straight into `cache`. This happens before the attacked-target check, which can still `continue` past the building. So a building that passes the validator but is then rejected because it is already being attacked leaves `cache` at its own distance. Every later building is measured against that smaller range. A farther but acceptable building fails, and `closestTarget` can end up null even though a valid one exists. The existing comment already admits this.

The fix is to take the validator's output into a local `candidateRange`. I assign it to `cache` only once the attacked check passes, right where `closestTarget` is set. That keeps `cache` and `closestTarget` in step. I prefer this to moving the attacked check ahead of the validator, because the validator probably also does cheaper filtering, and reordering would change which checks run on which entries. Callers are unaffected. A test should have one nearer building that is already attacked and one farther building that is not. It should assert that the farther one is returned and not null.